When someone chooses an anonymous login to a portal through OAuth, the app still starts the OAuth sign-in and asks for a credential. An anonymous login should succeed straight away, with no sign-in prompt, no username and no tokens.

Right now ExecuteLoginAsync in OAuthBasedLoginHandler builds the result with IsAnonymousLogin copied from _information.LoginAnonymous. It then always calls CreateCredentials for _portalUrl. Only if that returns an OAuthTokenCredential does it fill in Username and AccessToken. So the anonymous flag is recorded but never acts on anything, and an anonymous user is pushed through the OAuth prompt anyway.

The fix is to check LoginAnonymous first. In that case I set SuccessfullLogin to true and skip CreateCredentials completely, so Username and the tokens stay unset. The non-anonymous path stays the same, so I make it an else-if branch instead of changing the credential handling. Code downstream that reads the tokens probably needs a look, to confirm it copes with them being null after an anonymous login. A test should pin down two things. An anonymous login returns success with IsAnonymousLogin set and no tokens, and it never requests credentials. A normal login still goes through CreateCredentials.